The job tests leave three visible behaviours unchecked. They do not confirm that the first launch records the trial start in the registry. They do not confirm that "Insert Empty Entry" in the Edit Vehicles dialog clears the form. They do not confirm that the About box's Close item actually closes it. Any of these could break silently, so the tests should cover them.

Today the first-launch test checks the event list and the single help message pointing to Menu > Edit Vehicles, and nothing else. I want it to also read the "Run" value under SOFTWARE\ObbeVik\CarMaintenanceAndFuelEfficiency through funGetRegistryKey and require it to be non-empty. Each test runs with a Mono registry of its own, so that value can only come from this launch. The About test clicks MenuItem1 but then moves on. I'll assert afterwards that the form is no longer Visible, so Close is known to dismiss it rather than doing nothing.

The Edit Vehicles test is more delicate. Right now it selects the one listed vehicle and types "Fiesta" into txtModel. Before that edit I'll select the row, click mnuInsert, and check that txtBrand is empty and txtVehicleID reads "0". That is how the empty entry should look. The rest of the test still expects to edit the Ford afterwards, so I have to get the fields back. I'll clear the selection and then select the row again, which probably makes the list's selection handler reload the fields. Selecting a row that is already selected likely wouldn't reload anything. In the runner, the System.IO and System.Reflection imports go as a small tidy-up; it's worth checking that nothing there still needs them.